When a world card reward unlocks a dog skin, the CARD_REWARD_WORLD analytics event reports the wrong skin: its "Reward" value is one higher than the skin actually unlocked. The event should name the skin the player got, so reward data can be trusted.

The reward code starts `skin` at 2 and loops while `skin <= numberOfSkins && j<1`, incrementing `skin` each pass. When it finds a skin without a DogBought key, it unlocks it, picks `cardsManager.worldCardSkin[skin-2]` as the sprite and sets `j=1` to stop. The for-increment still runs once more before the condition is checked. So `skin` ends one past the unlocked skin, and the event sends "SkinDog"+skin with that off-by-one value. If nothing is found, the value is numberOfSkins+1.

The smallest fix is to `break` right after the unlock. That leaves `skin` on the unlocked index. I could instead subtract one in the event, but that would also shift the not-found case, which should keep reporting numberOfSkins+1. With the break, `j` becomes redundant, but it does no harm. The comment should now describe the new behaviour. A test should check that unlocking skin 2 reports SkinDog2, and that having nothing left reports numberOfSkins+1.